When a window destroys its own root object instead of closing through the UI manager, its entry stays on the window stack. Afterwards, looking a window up by name, listing windows by name or finding the top window can return an entry whose object is gone, and code that then uses it fails. Lookups should only ever report windows that still exist. Closing all windows except a given list must also keep working when the close notifications lead to lookups. Callers, including Lua, also need a way to reach the camera that draws an open window.

The manager keeps open windows in `uiStack` as `UI_Instance` entries that hold only a name and a root object. `GetUIByName`, `GetAllUIByName` and `GetTopUI` scan that list directly. `GetTopUI` works from the end and skips names in `overlayUI`. Entries leave the list only through the manager's own removal paths. If a window calls Destroy on itself, the entry stays, and its `objRoot` compares equal to null under Unity's overloaded equality. Every lookup can then hand back a dead window.

I don't want each window to report its own destruction, because that would need a hook on every prefab. Instead I'll purge lazily. A small helper drops every entry whose `objRoot` is null, and each lookup calls it first. That keeps the stack honest wherever it is read, with no extra component. The catch is that a lookup now changes the list. `RemoveAllUIExcept` walks `uiStack` by index and, on each pass for a window not in the except list, calls `RemoveAt` and sends `EVENT_GUIDE_UI_CLOSE`. If a handler for that event looks a window up, the purge can shrink the list under the loop, so the index skips entries or runs past the end. So the loop will walk a snapshot array and remove each entry by reference. A handler may already have purged an entry from the snapshot, so removing it by reference must tolerate that. I still need to check that `DestroyUI` copes with an entry whose root is already gone.

For the camera, I'll store it on `UI_Instance` when the window opens, using `GetComponentInChildren<Camera>(true)` so that a camera on an inactive child is still found. It will be null for windows without their own camera, and callers must expect that. The class is exported to Lua, so the Lua bindings probably need to be regenerated.

Tests should cover the following. After a window's root is destroyed, `GetUIByName` returns null and the top window falls to the next entry that is not an overlay. `RemoveAllUIExcept` finishes, keeps the excepted windows and closes the rest even when a close handler does lookups. The stored camera is found even when it sits on an inactive child.